The time-zone grouping helper in DataConfigDao (before meal and unknown go to group 1, bedtime and late night to group 2, after meal to group 3) is public, so other classes can depend on it. It should be internal to the class.

Today SelectByTimeZone in DataConfigDao is Public Shared. It maps time zone IDs 2, 4 and 6 to the third value, 7 and 8 to the second, and everything else, including unknown IDs, to the first. Because it is public, any caller can pass it arbitrary triples. The master DAO now needs the same high and low grouping for its NormalMax and NormalMin fields. It gets its own private copy of the mapping and exposes only the resolved value for a time zone. So DataConfigDao no longer needs to offer the raw helper to anyone.

I am making it Private Shared rather than removing it, because the class's own time-zone methods probably still use it. The risk is callers elsewhere. I still need to search the project for any outside use of DataConfigDao.SelectByTimeZone and point them at the proper DAO method.

A test should check that the build succeeds. It should also check that the mapping is unchanged: 2, 4 and 6 return the third value, 7 and 8 the second, and 1, 3, 5 and out-of-range IDs the first.